The checklist item type enumeration in the configuration contracts does not recognise the type names that form definitions from the other system use, such as Percentage, Number, TextArea, Photo, Tab or EntityTable. Items of those kinds cannot be mapped to how we render them. They need to resolve to the matching existing item types so imported forms display correctly.

The enum currently ends at Stamp = 22, and each value stands for one rendering kind: Integer, Float, String, Image, the segment column variants, HintText, Contact, ItemGroup, SubChecklist, TabGroup, TabPage and so on. Incoming definitions name their types differently. Percentage has no existing counterpart, so it gets its own value, 23. Every other incoming name means the same thing as an existing kind, so I make it an alias that takes that member's value rather than giving it a new number. That way the switch statements and view-model selection logic elsewhere keep working unchanged. It also means parsing by name, probably with Enum.Parse, lands on the existing behaviour.

There are a few catches. AMOUNT and NUMBER are all-caps, and NUMBER differs from Number only in case, so a case-insensitive parse could make Number and NUMBER collide. NUMBER maps to Float while Number maps to Integer, and that needs a look. Converting one of these values back to a string gives an unpredictable name among the aliases, so serialisation that writes names needs checking. MultiSelection and List both map to Enumeration, which the selection view model shows as a drop-down, so I note that in a comment. Percentage probably needs handling wherever item types are switched on. Tests should check that each alias parses to the expected underlying value and that Percentage is 23.